The PDF parser misreads some valid files it is given to merge. If the input stream is not at position 0 when parsing starts and no length is given, the computed end runs past the real end of the data. Literal strings that contain balanced nested parentheses, or that end with an escaped backslash such as "(a\\)", are closed at the wrong place, which throws off every token after them. An "endstream" keyword that straddles two read blocks is also missed. All of these inputs should parse correctly, so that merges do not fail or produce broken output.

In the constructor, a Length of 0 means "read to the end", but it is set to stream.Length while streamEnd is computed as streamStart + Length. When streamStart is non-zero, the end lands beyond the actual data. The remaining length should be stream.Length minus streamStart. Streams that start at 0 behave exactly as before.

The StringLiteral state ends the string on any ')' unless the byte before it is a backslash. That test is wrong in two ways. PDF allows balanced unescaped parentheses inside a literal, so "(a(b)c)" closes too early. And "\\" is an escaped backslash, so a ')' after it does close the string, yet the ch1 check keeps it open. Checking only the single previous byte cannot handle either case. I want to track a nesting depth and an escape flag instead, both reset when '(' opens the literal. An unescaped '(' raises the depth, an unescaped ')' lowers it, and the literal ends only on an unescaped ')' at depth 0. The flag is set after an unescaped backslash and cleared by the byte that follows, so "\\" leaves it clear. With this, ch1 is no longer needed. Tests should cover nested parentheses, "\)" inside a string, a string ending in "\\", and "\(" that must not change the depth.

In the Stream state, the old tail is carried into the next search, and n is shifted by OldBlockTail.Length. A match that begins inside the tail therefore gives a negative n, and the n >= 0 check drops it. That is most likely why an "endstream" split across blocks is missed. Accepting n down to -OldBlockTail.Length should fix it, but I still need to confirm that the offset calculation afterwards gives the correct absolute position for a negative n. A test should place "endstream" across a block boundary.